The static class that builds the Reader's websites and day one's story has become untidy. The person-id constants for Anna and Ben are declared halfway down, beside the persons table, instead of with the class's other constants at the top. The import and text-population helpers are public although they look like internal steps. The summary of the day-one flow says "the page's" data chunks when the chunks come from the websites. I want the class tidied so it reads clearly, exposes only what callers need, and behaves exactly as it does now.

Documents declares its website ids and layout sizes (Home, Council, Blog, ContentHeight, ParagraphHeight) in one place near the top. Anna and Ben are declared much further down, just above the Persons table. Import and Populate are public, and Text is a block-bodied one-liner. Flow's doc comment talks about "the page's data chunks", but the chunk table and the flow cover all the websites, so it should say so.

I'll move the Anna and Ben constants up next to the other constants. Because they are compile-time consts, their position doesn't affect the Persons initializer or the Flow code that uses them, so nothing changes at runtime. I'll reword the Flow summary to "the websites' data chunks" and rewrap it. I'll make Import and Populate private, since they look like steps the class runs from its own setup. Text becomes an expression-bodied member. I'm keeping TopLeft as a block because it does more than one thing.

Narrowing visibility is the real risk. Before I change Import and Populate, I need to search the project for outside callers, for example editor scripts, tests, or ReaderSetup. If anything outside the class still calls them, I must either route it through the class's public entry point or leave that member public. ReaderSetup calls Documents.Build, which should stay public. I'll also tidy that file while I'm there. Its UnityEngine.UI.Extensions import is probably unused, and I'll confirm that before dropping it. The prefabs local there is used only once, so I can pass the component lookup straight to ChunkBoxes.

Nothing here should change behaviour, so the test is that the scene still builds the same way. The Reader app should still be created, the websites and paragraphs populated, and the persons registered with Anna named "Anna Adler" and Ben and the player unnamed. The day-one flow should still add the bookmark, make Anna a target, and unlock the chunks with their profile updates. If there is an existing play-mode or edit-mode test of this setup, running it unchanged should be enough. I'll also do a compile check to catch any external reference to the now-private methods.